When a client has a credit note and an invoice of another series that share the same folio number, the payment dialog opened from "Pagar todas" shows the note a balance that counts the other series' movements too. It should show only the balance of the note's own series. Also, "Ver complementos de pago" on a note lists related documents rather than the note's payment complements. It should list each payment with its series, folio, payment date, amount paid and part number. Both matter because users pay and reconcile notes from these screens. The existing F21 test should cover both.

The F21 test posts two credit notes of a client with SINF set. It pays part of the first note and all of the second through "Pagar todas", then pays the rest of the first note as part 2. For each payment it checks the stamped receiver postal code, part number, balances and amount paid. The `Pay` helper opens the client's invoice list, waits for the grid and its background loading thread, clicks "Pagar todas" on the checked notes, and waits for the list to reload. That screen-driving code is inline in `Pay`.

The balance problem comes from `CLS_PolizaBAL.GetSaldoFactura`. When it gets only a folio, it sums every movement of the account with that `NumReferencia`, whatever the series. I am giving the policies object built for an operation book the series of that book, read from efact_Folios. A folio-only query then narrows to that series. I prefer this to changing the callers. The payment dialog probably passes only the folio, and the book already knows its series, so the fix sits in one place. Existing tests that post policies without `SerieReferencia` now need it, which is why xFEC1130010Tests gains "NCPAG". The review screen xFER150010 also changes. It will read `RecepcionPagosDoctoRelacionado` through `CLS_RecepcionPagosBAL.GetDocumentsByUUID` and resolve each payment's comprobante for its series and folio, instead of querying eFact_DocumentoRelacion.

For the test I need to open the same list screen twice with different captions: once to pay and once for "Ver complementos de pago". So I am lifting the inline block into an `OnList` lambda that takes the checked notes, the caption and the dialog filler. After the click it waits for the reload only when the caption is "Pagar todas". The review screen does not reload the list, so waiting there would just run out the 60-second wait.

To make the balance visible, I add a posted invoice of series "ISS" for the same client with the first note's folio number and a charge of 116. The payment dialog's `Fill` records the first document row's `ImpSaldoAnt` into a `Shown` list before setting `ImpPagado`. After both payments of the first note, the test asserts that the shown balances are 116 and 66. That is the note's own total, and then what remains after the first payment of 50. If the ISS charge leaked in, the first balance would probably come out higher.

For the complements view, the filler grabs the `RelacionGridControl` data source of the dialog the click opens. The expected series and folio are built the same way the screen builds them. The test takes the payments book's documents for the note's UUID, looks up each payment by `OperacionId` with `GetComplementoByNumDoc`, and reads its comprobante. It then compares "Serie-Folio" row by row, which also pins the order. It checks amount paid and part as "50.00|1" and "66.00|2", and checks that every `FechaPago` is today. Comparing against the payments book, rather than hardcoding folios, keeps the test free of whatever numbers the stamping assigns.

Edge cases to keep in mind: a document whose payment record is missing is skipped by the screen, and a payment without a comprobante shows blank series and folio. The test does not reach either case. The cleanup that marks payments deleted runs after these asserts and stays as it is. The ISS policy is extra data the test adds, so it should not disturb the second note's balance of 232.